Key lookups in MCP.Text quietly trim surrounding spaces, so a caller with a stray space in a key (like the maintenance completion popover text) still works and the mistake goes unnoticed. Keys should match exactly, and every existing call site should use clean keys.

Right now MCP.Text loads the texts dictionary from the text file on first use, or uses an empty one when no file is found. It then looks up _key.Trim() and returns the key itself when nothing matches. The trim hides typos. TopButtons asks for "completion_maintenance_popovertext03 " with a trailing space, and this only works because of the trim. I want a lookup to use the key exactly as given, so a bad key fails the way a missing key does: the key comes back and shows up on screen. I'll drop the Trim, change the summary comment to match, and fix the TopButtons string.

The null check stays in place, and a null key still comes back as null. Other calls to Text(string) could also be passing keys with spaces, or keys built from concatenation, so I still need to search the project for them. A test should check that an exact key returns its text and that a key with leading or trailing spaces comes back unchanged.